For date-time fields, the tooltip on an inner link to a template describes conditions backwards. A "小于" condition reads as "晚于" (later than) and a "大于" condition reads as "早于" (earlier than). Users hovering over such links get the wrong idea of which records the link opens. The tooltip text should state the actual comparison.

When the source field is a date-time, the tooltip builder maps each DynCondition operator to a Chinese word in a switch on dc.Operator. 大于等于 maps to "不早于" and 小于等于 maps to "不晚于", which are correct. The two strict cases are swapped: 小于 yields "晚于" and 大于 yields "早于". The fix is to exchange those two strings. The inclusive cases stay as they are. I'm not adding a separate lookup table, because the switch already holds this mapping.

In WebTests I'll build on the existing "单选列表" link. I'll give it two conditions on "日期时间", one 小于 and one 大于, joined by LogicOperator.And. Then I'll assert the full string that comm.getInnerLinkToolTip returns for the value "甲": "链接到：“日期时间”早于“甲”，并且“日期时间”晚于“甲”的『网页显示』". That checks both strict operators, the order of the conditions, and the "并且" joiner, so a future swap would fail the test.